The message box component no longer builds against the current shared appearance library. Every place where it listens for sub-object property changes on its appearance holders and its appearances collection uses a handler delegate type that the event no longer takes. The default-appearance code also refers to font flags that the appearance flag enum apparently no longer offers. The message box should compile again and keep the same behaviour: it still reacts to appearance changes, and it still resolves its default font settings from the theme. Other controls built on the same library need the same fix.

The message box keeps several lazily created appearance holders: the main appearance, button, button pressed, button hot-track, button area, content area, footer and header. It also keeps an AppearancesCollection. Each property getter and setter creates its holder on first use and attaches this.SubObjectPropChangeHandler to SubObjectPropChanged. Every one of those attachments wraps the handler in a PropChangeEventHandler. Separately, the appearance resolution code builds a combined AppearancePropFlags mask of font flags. That mask includes FontName, FontSize, FontStrikeout and FontUnderline, plus FontCharSet and FontVerticalAlign. After that it sets the default back colour from the XP theme's Control colour.

The cause is that SubObjectPropChanged on AppearanceHolder and on the collection now appears to be typed as SubObjectPropChangeEventHandler, not PropChangeEventHandler. Wrapping the method in the old delegate type no longer compiles. The same mismatch shows up in the editors and in the ValueList code, and those are being moved to SubObjectPropChangeEventHandler too. The new progress bar stores its handler in a field of that type, which is the clearest sign of what the event now expects. For the font mask, FontCharSet and FontVerticalAlign are probably no longer members of AppearancePropFlags, so naming them fails as well.

I could drop the explicit delegate construction and subscribe with a method group, letting the compiler infer the type. That would avoid naming the delegate at all. But the surrounding code and the sibling controls consistently write out the delegate type. Where handlers are unhooked, as in ValueList, the -= has to match the += anyway. So I am keeping the explicit form and only changing the type name, which is the smallest edit. SubObjectPropChangeHandler's own signature should already match the new delegate, because other controls pass the same method. That still needs a quick look in this class, and if its parameters differ it has to be adjusted.

For the mask, I am removing the two missing flags and keeping the rest of the expression intact. If the enum truly lacks them, the runtime behaviour does not change at all. If they do still exist under some configuration, dropping them would leave those bits set in requestedProps, where they could then be resolved by a later default. It is worth confirming the enum definition before settling on this. Otherwise I am not adding anything to compensate, because there is nothing left in the enum to compensate for.

Nothing else in this file should move. The holders still sync their Collection to this.appearances, and the setters still assign the value. Each subscription still happens only once, inside the null check, so there is no double hooking. Any place in the message box that unhooks these events, for example on dispose or reset, must use the same new delegate type. Otherwise the removal silently fails and leaks the handler, so I will search the class for -= on SubObjectPropChanged as well.

A test should create the message box settings, touch each appearance property, and change a property on the returned Appearance. It should then assert that the owner sees the sub-object change notification, covering the button, header, footer and content area appearances as well as the main one. A second test should resolve the default appearance under the themed path. It should check that font name, size, strikeout and underline are still taken from the theme font, and that the back colour still falls back to the system Control colour.